The ship's hull lights don't react to what happens to the ship. The light source controller on the hull has empty bodies for its per-frame update, for registering and unregistering lights, for fatally damaged rooms and for the danger state. So a hit on the ship never flashes the hull's room. The lights never pick up the alarm cycle, and a void jump's spin-up leaves them on their normal style. We want lights to follow the ship. A hit should flash the hull's room in the alarm style until the flash runs out, and the jump's charging stage should put every light on the drive-charging style.

Right now the controller on the hull grabs its `ShipHull` in `Awake`. It subscribes to the player ship's `onTakenDamage` and the hull's `onWarnedOfPresence`, and that's about it. `Update`, `Register`, `Unregister` and `OnRoomFatallyDamaged` do nothing, and the Raider/Elite branch of the danger-state handler is empty. Lights may already register, but they land nowhere, so no event or flash ever reaches a `PoweredLightSource`. The hull side is also thin. The controller needs the hull's main room, the current hit points and the tracking warning, and that probably means giving `ShipHull` an `Info` with a `Room` found in its children, a `currentHitpoints` read from the owning ship, and an `onWarnedOfPresence` event that forwards to the `TrackingComponent`.

Here is the plan. `Register`/`Unregister` add and remove receivers in a per-room `LocationLightState`. `Update` remembers the previous `currentLightEvent`, runs `TriggerLightEvents` when there is a void jump system, overrides the event with `SilentMode` while silent mode is active, and sends the event only when it changes. That way lights get one event per stage, not one every frame. `UpdateFlashingLocations` then advances each location's flash timers. A location whose warning starts or ends tells its lights `AlarmStarted` or `AlarmEnded`. While any location is warning, the alarm cycle (on for `alarmCycleOnTime`, off for `alarmCycleOffTime`) brightens every light. When no location is warning, the cycle goes back to 0.

`LocationLightState` stores its flash reasons as reason-to-seconds-left. A null length means infinity, which means "until removed", and that's what a fatally damaged room uses until it's repaired. The warning slot holds the longest time remaining, so overlapping reasons don't cut each other off. I could have used a single timer per room, but then a short hit flash would overwrite a permanent damage flash. The danger state sets or clears the global `EnemiesInOrbit` reason, and the power-breaker warning counts down and clears its reason once it reaches zero.

Order of startup is a problem. A light that started before the controller existed won't find it. So `Awake` invokes `Room.onControllerInitialized` and lights look for the controller again. The void jump system can also be missing at setup time, so I fall back to the ship's `ControlledVoidJumpSystem`.

The test builds a ship with a hull, a controller with a 0.5s on and 0.5s off alarm cycle, and a bridge room with a lamp whose alarm and charge styles are constant curves. After a destination is set, the lamp's last event should be `WaitingForContractStateEvent`. A 10-point hit should give `AlarmStarted` with the alarm style and the light's red channel at 2, which is the cycle brightening it. After four seconds it should show `AlarmEnded` with the cycle back at 0. Entering the void should switch it to `ChargingCapacitorStateEvent` on the impulse-charge style.